Several test classes each rebuild the dish an order needs from the order's tags, and the tutorial tests carry a slightly different inline copy of that logic. The copies can drift apart. One shared way to read an order's drag list is wanted, so every test builds dishes the same way.

PlayDayTests has a private static Parts(GameObject order). It reads the ordered dish's tag as the kind and its children's tags as the parts. For Buns it leaves out the Dia, Bakery1 and Bakery2 children. For BatLon it strips the "Salad_" prefix. Anything else maps to a small bowl, the soup pot, and the small or big soup pot. TutorialTests repeats this inline, but its Buns filter uses StartsWith("Bakery") and its BatLon cut uses a bare Substring(6), so the two copies already differ in form. I'm moving Parts to HostTest as a protected static so PlayDayTests and TutorialTests both inherit it, and deleting the private copy here.

Put and Serve stay here, and the rest of PlayDayTests calls the inherited Parts unchanged. HostTest needs System.Linq for Cast and Select. Once the inline code is gone, TutorialTests no longer needs System.Collections.Generic. The tutorial test that builds and serves the ordered dish should still reach Step9 with foodRequest cleared. The play-day tests should pass unchanged.